When authorizing a purchase order above the department limit, a failure to save the authorization record is ignored and the method still reports success. The user should be told that the authorization could not be saved, and the method should report failure instead of success.

In the success branch, when autorizaOrdemCompraAcimaLimiteDepartamento is set or listaGruposNaoAutorizados still has entries, the code calls InserirNovoRegistroPermissaoDepartamento with the order code, the user's code and the converted group code. It then discards the result and returns true. If the insert fails, the caller still believes the order was authorized even though no permission record exists. The existing comment already says that when no groups are left to authorize, the call succeeds without writing a record, and that path has to keep returning true.

The insert method appears to return something that is null on failure, which is probably the new record or its key. That is worth confirming before relying on it. I fold the null check into the existing condition. Short-circuiting keeps the insert from running when neither flag applies, so that path is unchanged. On null, I show an information MessageBox saying "Não foi possível gravar a autorização." and return false, which matches how the other branches report problems. A test should pin down three cases: a null insert returns false, a successful insert returns true, and the case with nothing to authorize returns true without calling the insert.